When a render queue has an override shader set, as it does for the shadow map pass, the override program is bound but each item's uniforms are looked up in the item's own shader. If the override program keeps a uniform such as modelview_matrix or projection_matrix at a different location than the item's shader, the values are written to the wrong slot or lost, and the shadow depth comes out wrong. An override shader should receive every item uniform at its own locations, so that any program can serve as the override, whatever its uniform layout.

In the render loop, each item either binds its own program or, when overrideShader is set, binds the override. The uniform writes that follow (Uniform1 for float, int and double, Uniform2/3/4 for the vectors, UniformMatrix4 for Matrix4) all ask item.shader.Location(pair.Key), and the existing comment says so. GL applies uniform calls to the program currently bound, so the location has to come from that program. Today this only works when the override happens to lay its uniforms out the same way as every item's shader. That holds for the shadow map shader now, probably by luck, and breaks as soon as an override uses explicit locations that differ.

The fix is to pick the shader once per item, overrideShader if it is set and item.shader otherwise, and use it for every Location lookup. I keep the existing if/else that binds the program. I could also call UseProgram on the chosen shader, but leaving the binding alone keeps the change small. Location caches by name per shader, so the override's cache fills from its own program. If the override lacks a uniform the item sets, the lookup probably returns -1, and GL ignores writes to -1. That is better than writing into some unrelated slot. I also correct the comment so it states that locations are looked up in the bound program.

The test should render the shadow pass once with the normal override and read the depth under the object. It should then set an override whose modelview_matrix and projection_matrix sit at explicit locations 5 and 6, render again, and assert that the depth at the same pixel is unchanged. UnUse on the shadow map must then move after the second render.